The 项目类别 (item class) form does nothing today. It has no fields, its confirm and close buttons do nothing, and it saves nothing. Users need to add a new item class from the 购销管理 menu, and the saved class should then appear as a choice in the product detail form's class dropdown.

Right now frm项目类别's InitializeComponent creates no controls, so its text box and button fields stay null. btnQD_Click and btnGB_Click are empty. Commit always returns true, and GetData returns null. Nothing reaches zd_itemClass. I'll build the form the same way the other detail forms work. InitializeComponent gets the code and name boxes plus the two buttons. Commit rejects either box being blank. LoadData and GetData map to a zd_itemClass. That model has to implement iData, with Identity, Clone and IsEmpty keyed on id. It also needs a data provider for the zd_itemClass table and a "新增项目类别" menu entry opened through OpenNew.

The test should go through the real menu path. It fills in code 农产品 and name 农产品类, then clicks btnQD. It checks three things: the form disposes, the row exists with that name, and the frm交易产品明细窗体 cmbXMLB combo lists 农产品. That last check is the outcome users actually care about. It probably relies on the product form loading classes from zd_itemClass by code, which I still need to confirm.